In the presenter's stack-clearing routine, the comment about keeping the current tab's root fragment does not say what happens to the current tab when everything is discarded. The reset of the current tab also sits apart from the branch it belongs to. The code should read as one choice: keep and re-show the root, or have no current tab so the next tab request rebuilds its root. Behaviour must not change.

Right now the routine keeps the current tab's root fragment only when that tab's stack holds a single entry and the fragment's activity is the current, non-null activity. It then replaces tabStacks and tabClickOrder with fresh collections. Next comes a separate `if (mainAppFragment == null)` that sets currentTabId to MenuOptions.NONE. Only after that does an `if (mainAppFragment != null)` block re-register the kept fragment and call Initialize and ViewAppearing on its view model. The two checks are exact opposites, so splitting them hides that they are one decision. The comment also stops at "deeper stacks are discarded entirely" and never mentions that the current tab is cleared.

I plan to fold the reset into an else on the existing non-null block and extend the comment to say that no tab is current afterwards, so the next tab request builds its root again. Nothing between the old position and the new one reassigns mainAppFragment. The else runs only on the null path, so whatever the kept-fragment branch does with currentTabId is untouched. The observable behaviour should be identical. A test should pin both outcomes: a single-entry stack whose fragment belongs to the current activity keeps its tab id and is re-initialized, and any other case ends with currentTabId equal to NONE.